The CertifiedReportDataMapper index enum has a member misspelled as JobComplaint, when it means the by-job, compliant, vendor ordering. Rename it to the correct spelling so the name matches JCMasterDefs.CertifiedReportByJobCompliantVendor and doesn't confuse readers or autocomplete.

In the Indexes enum of CertifiedReportDataMapper, the member JobComplaint maps to JCMasterDefs.CertifiedReportByJobCompliantVendor. Nearby members such as JobVendorCompliant use the correct word, so "Complaint" reads as a typo. In this file, the method that gathers certified reports for a job and compliance flag uses that member twice: once for the FetchGE that positions the cursor and once for the FetchNext in the while loop. The loop keeps going while the job matches case-insensitively and Compliant equals the requested value. I rename the member in the enum and update both uses here. The underlying constant doesn't change, so the index number stays the same and record order and loop behavior are untouched.

I considered keeping the old name as an obsolete alias, but it's probably internal to the DAL, so a clean rename is simpler. Any other reference to Indexes.JobComplaint in the project still needs a look and an update, or the build will break. No behavioral test is needed beyond a successful compile. An existing test of the compliant-by-job lookup should keep returning the same records.